Saving channels to a Butel .RSF file drops every channel's tone. The tone field of each channel line is always written empty. So after a Save As and a later Load, channels come back to the scanner with no CTCSS/DCS tone, even though frequency, name, modulation, delay, lockout and priority survive. The tone should be saved with the rest so a round trip keeps the scanner's channels intact.

The RSF save loop builds one "[C-CHAN]" line per channel as a run of quoted, comma-separated fields. The field positions must match what SRFC0 counts on reload. Today it fills channel, frequency, name, modulation, delay, lockout and priority, and leaves every other slot empty. The fifth field is tone, so scan_banks_tone never reaches the file, and the loader has nothing to restore. The fix is to put the tone into that fifth slot and keep the empty slots after it. That way delay stays eighth, lockout ninth and priority eleventh. I'll also correct the comment listing the field positions so it names tone at 5.

I'll write the value through modified_tone_to_save_to_file. That follows the pattern of modified_lockout_to_save_to_file and modified_priority_to_save_to_file, which turn the internal scanner value into the file's form just before the line is built. I still need to confirm that variable is set from scan_banks_tone(channel_number_new) in this loop. I also need to check that SRFC0 reads field 5 into the tone array in the same form, including a channel with no tone set. Names are still written unescaped, so a comma there still shifts fields. I won't change that here.

A test should set a tone on a channel, save to .RSF, clear the tone on the scanner, then load the file. Reading the channel back should return the saved tone along with the other fields.